The invoice controls set ports from code using names the port editor doesn't offer: begin/end pairs for refreshing, changing, capture-locking and editing, plus a check that a port is assigned. So they don't compile against it. The editor should accept those calls and suppress its port events meanwhile.

The port editor already has BeginDisableEvent and EndDisableEvent. Begin increments disableEventCount. End decrements it only while it is above zero, so an unmatched End does no harm. It also has IsNullOrEmpty. The invoice controls call it through several other vocabularies: refresh-port, event-capture-lock, changing-port and StartEdit/EndEdit, and an IsAssigned check. The simplest fit is to add thin forwarding methods rather than rewrite every caller. Because each pair forwards to the same counter, nesting across different names still balances. An outer BeginChangingPort with an inner StartEdit keeps events off until both have ended.

IsAssigned is just the negation of IsNullOrEmpty, matching how WorkbookEdit defines it. A test should pin three things: events stay suppressed until the last matching End, a surplus End never drives the count negative, and IsAssigned is always the opposite of IsNullOrEmpty. The vessel and workbook editors are getting similar helpers alongside this. The callers still need a look to confirm every Begin has its End.